Several method names in the main form no longer describe what the methods do. The server ping check is called KeepServerPingsFresh, but it takes one measurement when asked. The general preferences save is called BoostSettingsSaveAsync, although it also stores the preferred server, report settings and routing rules. These names mislead anyone reading or changing the code, so they should be renamed to match their actual behaviour.

In this file, the Measure button's click handler awaits KeepServerPingsFresh, and the rule-saving path calls BoostSettingsSaveAsync(next, false, false) whenever previewMode is off. In the other files, the pingServers action makes the same single call. The save method is documented as a general preferences save that validates, picks a route and applies routing, and server selection, report settings and the settings page all go through it. Neither name matches what the method does. I am renaming them to MeasureServerPings and SavePreferencesAsync. I considered keeping the old names as thin wrappers, but they would preserve the confusion, so I am replacing them outright. That includes the comment here that names the save method.

The arguments, the previewMode branch and the RoutingKey comparison that throws "Не удалось сохранить правило." all stay the same. So do the hint text and the re-enable logic in the click handler, so behaviour should not change. The rename has to reach every caller: the definitions, the web command dispatch, server selection, the boost launch path and the settings forms. The build then confirms nothing was missed. A test can check that saving a rule outside preview mode still updates preferences.RoutingKey(), and that the Measure button comes back enabled after a failed measurement.